Once the tweezers grip the dirt, releasing the push button does nothing: the grip stays until the dirt is pulled out far enough. Letting go, or sliding the finger off the button, should cancel the grip and put everything back. The scene's start-up state should also be set properly.

Right now the update loop calls EnterDrog when drogstate is 0, pushbtn.IsDown is true and the tweezers are on the dirt. After that the only branch for state 1 is the pull-out check, which fires when the distance from dropStartPos to niezi's local position exceeds 0.5f. Nothing returns state 1 to 0, so ExitDrog is never called from here, and the comment says as much. I'll add a branch for drogstate 1 with the button released that calls ExitDrog. It goes before the distance check, so a released button is handled first and cannot be read as a pull-out in the same frame.

That is only reliable if IsDown really drops. OnPressBtn leaves OnPointerExit empty, so dragging off the button keeps IsDown true, and it needs to clear the flag. I'll also start the ResetRot coroutine in Start, next to EnterAniHide, so the rotation begins from a known state. I still need to check what ExitDrog restores. A test should show that releasing the button, or dragging off it, mid-grip returns drogstate to 0 without a pull-out, and that holding the button past 0.5f still completes one.